The placement code in PlacementManager is hard to follow because some names say the wrong thing. The local holding the pivot-to-bounds-center offset is called "reverserPosition". The SetupAxisPlacement parameter "screenWorldSize" actually receives a half-screen extent, as the comment's 8.89 half-width example shows. TransformPoint also stores its result in a pointless temporary. I want the names to say what the values are, so that anyone maintaining the placement math can reason about it correctly. Behaviour must stay exactly the same.

The fitted-placement method computes an offset: transform.position minus bounds.center, masked by the component-wise square of fitDirection so it only survives on fitted axes, with z dropped by Vector2.Scale. That offset is added back to the final position. The name "reverserPosition" hides all of this. It is not a position, and "reverser" is unclear. Calling it pivotOffset matches the comment right above it. It has only two uses, the declaration and the return expression, so renaming it is contained.

In SetupAxisPlacement, "screenWorldSize" suggests the full screen size. The code adds or subtracts half the element size plus margin from it and then offsets from the base position along direction. That only makes sense if the value is a half extent measured from the center, and the comment's example confirms it. halfScreenExtent states that directly. Because this is a parameter rename, callers pass it positionally and are unaffected. Named-argument callers are unlikely, but a quick search for "screenWorldSize:" is worth doing. I could rename it to something like "halfScreenWidth", but the method serves both axes, so "extent" is the better word.

TransformPoint assigns Cam.transform.TransformPoint(localPosition) to camPos and returns it. Returning the call directly is equivalent. Nothing about signatures or logic changes. Tests, if any exist, should only confirm that placement results are identical for inside and outside screen, for each edge, and for local versus world positions. The existing comment example with inside 7.39 and outside 10.39 is a good pinned case.